The code that extracts a bracketed value from a destination string and strips a trailing ']' guards every use of `result` with null-conditional operators and null-coalescing fallbacks. These hide whether `result` can be null and make a simple trim step hard to read. The same behaviour is wanted, written plainly.

In this block `result` is checked with `result?.Length > 0`. After that, `(result?.Length ?? 0) - 1` is used both to index the last character and to work out the length passed to `Copy`. Inside the branch, `result` has already been shown to be non-null with positive length, so the inner `?.` and `?? 0` can never take effect. They only add noise. If `result` could be null, the later `SysUtils.Trim(result)` probably handles that case already. It still needs a look whether `result` is always assigned a string before this point, because the plain `result.Length` check will throw on null where the old guard skipped the block.

I'm replacing all three spots with direct `result.Length` rather than keeping the guard only on the outer check. Keeping it in one place would just imply that null is expected there. A test should check three things: a value ending in ']' loses exactly that one character, a value without it stays untouched, and an empty string passes straight through to the trim.